The tower lookup helpers in Game carry clutter: an unused-outside-the-loop `tower` variable, a split on `","[0]`, and a redundant `? true : false` ternary. Clean these up so the code reads plainly while the colour and active results stay exactly the same.

In the colour lookup, a method-level `tower` string is declared and is only assigned and read inside the matching branch. It holds `tow[2].ToString()` just long enough to call Split. The separator is written as `","[0]`, which is an awkward way to get the comma char. I can drop the variable and call `tow[2].ToString().Split(',')` directly. The char overload splits on the same single comma, so the array and the four parseFloat calls behave as before, including when there are fewer than four parts.

In the active check, `(tow[3].ToString() == "1") ? true : false` is just the comparison itself, so I return `tow[3].ToString() == "1"`. Only the exact text "1" still counts as true. The fallback return after the loop is untouched. No callers change. A test should confirm that "1,0,0,1" still parses to red, and that "1" versus "0" (or " 1") still gives true versus false.